The ground station terminal's main form has misspelled control and field names: the template-command context menu is spelled "Commnad", the update-split group box and its three radio buttons say "Devide", and the download Set button and its click handler say "Donwload". Other identifiers around the form use cryptic or badly cased names too (updateFie, openfileD, Osize, Size, tmplateItem, udpLog). These make the code hard to search and read. Everything should be spelled and named correctly and consistently, with no change to how the form looks or behaves.

Right now InitializeComponent builds several controls under misspelled names. contextMenuStripTemplateCommnad is the ContextMenuStrip attached to listViewTemplateCommandList, and it holds the delete, take-up, take-down and add template items. groupBoxUpdateDevide is the "分割" group box on the file-update tab, containing radioButtonUpdateDevide_64, _32 and _16, with the 64-byte option checked by default. buttonDonwloadSet is the "Set" button on the download tab, and its Click is wired to buttonDonwloadSet_Click. Every one of these typos shows up in several places: the field declaration, the constructor call, the designer comment header and the Name string property, plus SuspendLayout/ResumeLayout or the Controls.Add call.

Nothing is actually broken. The trouble is readability and searchability. Someone looking for "Divide" or "Download" misses these controls. Further files also carry sloppy local names, for example updateFie, udpLog for what is really a downlink log stream, openfileD, Osize, Size shadowing a type name, and tmplateItem. I want to fix all of them in one pass so the codebase reads cleanly.

I'm taking the plain route and renaming each identifier at every use. I'm not adding aliases or leaving the old fields alongside new ones, because the form is partial and designer-driven, and duplicate names would only confuse the designer. I'm also updating the Name string properties, such as "groupBoxUpdateDivide" and "buttonDownloadSet", so they stay in step with the field names. The designer expects Name to equal the field. A mismatch would cause trouble the next time the form is opened and re-serialized. Layout values stay exactly as they are: locations, sizes, tab indexes, texts, Checked and TabStop.

The renames have to land together, or the build breaks. The field declarations in the main MainForm file must change. The three contextMenuStripTemplateCommand.Hide() calls in the template-command key handler must change, as must the buttonDownloadSet_Click handler definition that the designer's EventHandler points to. The radio button reads in the update-send code are probably elsewhere and still need a look, since any lookup of radioButtonUpdateDevide_* would no longer compile. I also need to check the form's .resx for keys tied to the old names, such as a tray-location entry for the context menu strip, and rename those. Otherwise the designer keeps stale entries.

While I'm in those files I'll tidy a few small things. The unused exception variable in the catch block becomes a bare catch (System.Exception). That only silences a warning, and the catch keeps swallowing the exception as it does now. Renaming Size to size in buttonCommMemoryShow_Click touches the loop bounds, so I need to rename every occurrence, both address % 16 + size and i < size. Otherwise the code would bind to something else or fail to compile.

For testing, the main guarantee is that the project compiles, because a missed reference is a compile error and won't fail silently. After that I'll open the form in the designer and confirm it loads without errors and shows the same layout. Then I'll check the behavior. Right-clicking the template list must still show the four-item menu and hide it after an add. The 64-byte radio button must still be selected by default, and the split choice must still take effect when sending. The download Set button must still fire its handler. The downlink log must still append to downlinkLog.bin.